Several UI test classes each carry their own copy of the same setup: start the app, create an account that owns one product, seed what the cloud reports for it, sign in, and open the product from the home page. They also each carry their own cloud-wait and page-wait loops. The copies have drifted. One honours feature flags by restarting and another does not, one clones the reported state and another does not, and their tap handling differs. Tests should share one setup that behaves the same everywhere, so that a fix to sign-in or flag handling reaches every test.

Today each test class builds its owner scenario by hand. One class's Opened starts the app, waits for the welcome page, and then seeds the user, the product and its reported shadow under the store's Gate lock. If any features are set it restarts and waits for welcome again, then drives the sign-in modal and the sign-in page, waits for the product card to show online and taps it. The purifier class does much the same, but through a Tap helper that retries when a tap is lost while a page is being replaced. The SignedInWithProduct helper in a third class never restarts for feature flags, so a flag seeded there is not seen. These classes also keep their own WaitForCloud loops, and two of them keep helpers that the others do not (WaitForTop, Cleanings).

The cause is simply that there is nowhere shared to put this, so each class reinvented it. The natural home is the RunningApp class, which already owns Start, WaitForWelcome, WaitForPage and WaitUntil. I split the setup in two. SignedInOwner seeds the account and returns the app, the thing and the LandingPage. Opened calls it, waits until a card reports DurableConnectivityStatus and taps the first card. The split matters because SignedInWithProduct only waits for any card, not an online one, so it can reuse the sign-in half and keep its own tap. OpenedPurifier becomes Opened plus a wait for ProductControlPageV2.

Inside SignedInOwner I seed before waiting for welcome and restart only when Features is non-empty. After that there is a single WaitForWelcome, whichever path was taken, which avoids the double wait the old Opened needed. The reported parameter is optional. When it is given I deep-clone it, so a shared static such as MappingRobot or CrossWave is never changed by the fake cloud. When it is null I keep the Reported that AddProduct produced, which matches what SignedInWithProduct relied on. The seed callback runs last, still under the lock, so it can override anything.

One choice I am conscious of: the shared version drives sign-in with plain WaitForPage calls, as the first copy did, rather than the retrying Tap. The removed comment says a tap can be lost while a page is still being replaced. If the purifier or product tests turn flaky at the sign-in modal or on opening the product, the retry belongs here rather than back in each class. I will watch for that rather than assume it away. For a class that has no flags, SignedInWithProduct now also gains the restart path, which is harmless.

WaitForCloud, WaitForTop and Cleanings move over as public statics taking the app. That lets existing call sites that pass app keep working with at most a qualifier or a using static. WaitForCloud evaluates its condition under Gate off the UI thread. Cleanings deep-clones thing.Reported's settings.cleanings under the lock, or returns an empty object when none are reported. The file needs System.Text.Json.Nodes for JsonObject, and gains System.Reactive.Linq alongside it. The other test classes that lose their copies need checking so that their remaining references resolve, including any use of the removed Tap.

For tests, the existing suites already exercise this. The CrossWave and mapping-robot tests go through Opened, the purifier tests through OpenedPurifier, and the rest through SignedInWithProduct. What they should pin down is that a seeded feature flag takes effect after sign-in, that a caller's reported object is left unmodified, and that a null reported leaves the default shadow in place.